The _DMapX dispatch interface currently declares only methods, so callers cannot read or set the map control's state. That state includes zoom rate, center coordinates, map kind, center marker, tool type, font and line options, window handle, enabled flag and ready state. These properties need to be reachable from managed code, with the same dispatch IDs the control uses, so that hosts can drive the map without falling back to late binding.

Today _DMapX is an IDispatch interface whose body begins straight with methods, some hidden with flag 64 or marked PreserveSig. Because it is dispatch-only, each call is routed by its DispId. A property missing from the interface cannot be called through it, and a wrong DispId would reach the wrong member. I'll declare the control's properties at the top of the interface: ZoomRate, XCenter, YCenter, MapKind, CenterMarker, ToolType, FixFont and ThinLine at DispIds 1 through 8. The stock hWnd, Enabled and ReadyState go at -515, -514 and -525, and ReadyState is get-only. I'm taking the types (short, int, bool) from the control's properties, because a mismatched VARIANT type would fail at call time.

The same members have to appear on MapXClass with matching DispIds and accessors, as extern InternalCall properties. The coclass also needs its event declarations, and the MapX coclass interface should inherit both _DMapX and _DMapXEvents_Event. A test should walk _DMapX's members, leaving out accessor methods, and assert that MapXClass has exactly one member of each name with the same DispId. It should also check that every sink method has a matching event with identical parameter types.